In the combo-matching loop, the filter expression used to select products by subgroup lives in a variable called just `s`. Next to the comment about filtered copies versus real rows, the name says nothing about its purpose. It should be renamed clearly, with behaviour left exactly as it is.

Inside the loop over subgroups, the code builds a filter string of the form "CodigoSubgrupo = " plus the current row's CodigoSubgrupo. It passes that string to FiltrarDataTable together with dtProdutosCombo. The string is stored in `s`. The comment right below explains that FiltrarDataTable returns copies and that the real rows are updated later through Rows.Find. A reader following that subtle point gains nothing from a one-letter name, so I want something that says what the value is: the subgroup filter. I'll call it `filtroSubgrupo`, which matches the Portuguese naming around it, like dtProdutosPorSubgrupo and qtdeItensAchados.

This is a pure rename. The expression and the call to FiltrarDataTable stay the same. The only other place to update is that call, which is the one use of `s` here. I should still check that no other `s` in the enclosing scope, later in the loop, refers to this variable. No new test is needed. The existing combo-matching behaviour should stay identical.